When a file describes more than one module, the tags read from it do not reflect each module's own symbols. The loop over modules seems to visit the same data areas every time, so symbols that belong to the other modules are missing. Every module should contribute the Symbols of its own DataAreas.

Right now Modules.FillList ignores which module it is working on. It finds its starting point through XPathNodeExtensions.SelectSingleNodeFast("descendant::DataAreas"). That call probably searches from one fixed root and returns the first match. It then walks only that node's DataArea children. The caller loops over every Module (or Modules, for TcModuleClass) node but never passes the node in. So each pass reads the same DataAreas, and any other module's symbols are never reached. That matches a test expecting GVL2.nLevel that the current code cannot produce.

I'll pass the loop's node into FillList and select descendant::DataAreas/DataArea relative to it. This also picks up every DataAreas block under a module instead of only the first. The existing null check on the navigator stays. The caller is the only other place that needs to change. One thing still needs a look: whether modules can be nested in these files, because then a descendant search could count a symbol twice. The test should check that a symbol from a second module appears with the right type. Its total tag count will need updating.